The control's derived content color and opacity refresh when its command or command parameter changes, but not when the bound command's executability changes. The visuals go stale while the command toggles between enabled and disabled. They should update whenever the command's can-execute state changes.

Right now the static handler that runs when Command or CommandParameter changes does two things. It pushes the pair into a command object, and it raises PropertyChanged for CurrentContentColor and CurrentContentOpacity. The comment there notes that these derived properties have no bindable backing, so they only refresh when we raise the notifications ourselves. Nothing listens to ICommand.CanExecuteChanged, so a command that flips its CanExecute later leaves the colors wrong.

In that same handler I'll track which command instance the control is subscribed to. When the current Command is a different reference, I unsubscribe from the old one and subscribe to the new one. Null is handled on both sides. Parameter-only changes cause no resubscription, and neither does reassigning the same instance, so handlers never stack up. The event handler just re-raises the two notifications. The subscription is a strong reference from a long-lived command to the control, which probably deserves a later look.

A test should raise CanExecuteChanged on the command and assert that both notifications fire. It should also check that a replaced command no longer triggers them.